A notification is treated as acknowledged when its Id merely appears somewhere inside the stored acknowledged-notification string. So an Id that is part of another acknowledged Id counts as acknowledged, and users may never see it. Only an exact match should count.

Today `IsAcknowledge` calls `Contains(Id)` on the string `AcknolwledgeNotifications` itself, which is a substring search. If the stored value holds "123" and this notification's Id is "12", the check returns true even though "12" was never acknowledged. The stored value is probably a comma-separated list of Ids, so the fix is to split it on commas and test whether `Id` equals one of the entries. I'll drop empty entries so a trailing or doubled comma causes no trouble. The `Contains` on the resulting array is LINQ's element equality, so the file needs `System.Linq` in scope, which I still need to check. The doc comment should change to say the match is exact.

I'm not trimming whitespace around entries. The writer of this string needs a look to confirm it never adds spaces after commas. A test should pin down three cases. An Id that appears only as a substring of a stored Id is not acknowledged. An exact entry is acknowledged, including the first and last entries. A null or empty stored string still gives false.